This form, like its sibling forms, still uses an older set of style and toolbar names: the STStyle.One layout, a Reset button, and an overridden string-based click handler. These need to move to the shared STSP style and standard button set so the forms build and behave alike on the updated UI base.

Right now the constructor sets PrimaryKey to "ID" and picks STStyle.One. GetButtons lists Add, Save, Reset, Delete and Close. The custom-button dispatcher is declared as protected override void ToolStripItemClick(string itemName). Across the project, forms are moving to STStyle.STSP and to the standard ToolButton names: Cancel instead of UnDo or Reset, Add instead of buttonNew, Refresh instead of Query. One sibling form also stops overriding the string overload of ToolStripItemClick and declares it virtual instead. That suggests the base probably no longer offers a matching virtual for it, though that still needs a check. So here I switch the style to STSP, replace Reset with Cancel, and declare ToolStripItemClick virtual.

One risk is that any case in this form's integer dispatcher that matched Reset has to be looked at, so that Cancel behaves the way Reset used to. A second is that once the string handler is no longer an override, the base may never call it. I need to confirm the custom buttons still fire. A test should open the form and check four things: it uses the STSP layout, the toolbar shows Cancel and not Reset, Cancel throws away unsaved edits, and selecting a row still identifies it by "ID".